The progress bar's fill and percentage-label code keeps the ratio of value to range in a variable named `procents`. The name is misspelled and misleading, because the value is a 0–1 fraction, not a percentage. Rename it so readers aren't confused, with no change in behavior.

The update code works out `(value - minimum) / (maximum - minimum)` as a double and stores it in `procents`. That ratio sets `frost_Panel1.Width` when the marquee timer is not enabled. It also feeds the Percentage label through the "0.00 %" format, which multiplies by 100. So the stored value runs from 0 to 1, and only the format string turns it into a percentage. A name suggesting percent invites someone to multiply by 100 again or to misread the width math. I'll call it `fraction`, which matches the ratio the existing comment describes. I am not moving the ×100 into the variable, because the format string already does it. Changing that would alter the label output or force a format change.

This is a pure rename, matching the other unclear locals being renamed elsewhere (`mp`, `eX`, `P1`, `zin`). A test should check that with Width 235, value 40, minimum 0 and maximum 100, the fill is 94 px and the label reads "40.00 %".